Several public result factories and members across the codebase carry unreadable underscore-and-x names. The main one here is the factory on AttachmentSearchResult that builds a result from attachments. Callers cannot tell what they do, so they should get clear, descriptive names.

The icon lookup in this file ends by calling a static factory on AttachmentSearchResult. It passes the found icon, and the factory wraps it into a search result. The factory's name is an unreadable run of underscores and x's, so a reader cannot tell from the call site what it builds. The same member is used on ClientThoughtResult in other files, again with attachment lists. Related factories on ClientValueResult wrap a successful value, and those have the same unreadable names. I rename the attachment factory to FromAttachments and the value one to Success. Those names say what each does.

The rename changes only names, so behaviour must stay the same. Every call site has to move together or the build breaks. That covers the icon search here, the thought-result returns, and the ClientValueResult calls elsewhere. I'm also cleaning a few neighbouring members while I'm at it, such as FilePath on AttachmentFileInfo, GetAttachments and OnBrainOpened. I'm not renaming the remaining obscure locals. A compile of the whole solution is the real check. Any existing test that builds an icon search result should still pass unchanged.